The projected collection of DNS-SD service instances cannot enumerate its items. Its `GetEnumerator` path depends on a lazily created object reference for `IEnumerable<DnssdServiceInstance>`, but nothing in the class builds that reference or can find the interface IID. The IID for this generic instantiation is only available in the generated WinRT.Interop assembly. The class should compile and enumerate correctly, with the interface reference created once and reused. Enumerating these results is the main way callers consume service discovery output.

The class implements `IReadOnlyList<DnssdServiceInstance>`, and its `GetEnumerator` passes `_objRef_System_Collections_Generic_IEnumerable_Windows_Networking_ServiceDiscovery_Dnssd_DnssdServiceInstance_` to `IEnumerableMethods_DnssdServiceInstance_GetEnumerator`. That object reference is meant to be cached in a backing field, probably with a null-coalescing getter that falls back to a creation helper. That helper does not exist. There is also no way to obtain the IID, so the fallback has nothing to call.

For non-generic interfaces the code can name `global::ABI.InterfaceIIDs.IID_...` directly, as the VPN types do for `IVpnDomainNameInfo2`. The IID for a closed generic like `IEnumerable<DnssdServiceInstance>` is produced in WinRT.Interop, which this assembly cannot reference at compile time. I plan to bind to it late with an `UnsafeAccessor` of kind `StaticField`. It returns `ref readonly Guid`, and its parameter is marked `UnsafeAccessorType("ABI.InterfaceIIDs, WinRT.Interop")`, so I pass `null` for the instance. The creation helper then calls `NativeObjectReference.As(in ...)` and publishes the result with `Interlocked.CompareExchange` against null. If two threads race, both end up with the same stored reference and the loser's copy is dropped. I mark the helper `NoInlining` so this cold path stays out of the property getter, matching the other lazy initializers in the project.

The helper's name, `Createglobal_System_Collections_...`, is unusual. What matters is that it exactly matches what the getter calls, so I need to check that. The accessor's `Name` must also match the field emitted in WinRT.Interop character for character. A mismatch only fails at runtime, probably with a missing-field error. A test should enumerate a real result collection. It should also confirm that repeated and concurrent enumerations reuse a single cached reference.